The refill pop-up shows one price but charges another. Buy always takes 100 cash, even when the pop-up shows a smaller price for a partial refill, so a player with enough cash for the shown price is refused. When the tank runs empty and the pop-up opens by itself, it shows an empty-tank state but does not reliably set or display the 100 price. Buying should charge exactly the shown price and refuse when cash is short. The empty-tank pop-up should show and charge 100. The task-timer cash deduction should also take cash away, not add it.

Right now Buy checks Constants.GetTotalCash() against a hard-coded 100 and calls Constants.SetTotalCash(-100), whatever is in price. The pump-icon overload of FuelFinish sets price and hides the icon. The parameterless FuelFinish, which runs when the tank empties, turns on emptyFuel and hides pump but leaves price, priceText and discriptionPrice as they were. So the pop-up can show a stale price while Buy quietly charges 100. I want Buy to compare against price and pass -price. Once Buy depends on price, both FuelFinish paths must set price to 100 in the empty case and refresh priceText and the description. Otherwise an empty tank could be sold for an old partial price. I set the fields directly in each branch rather than routing everything through the overload, because that overload also hides the icon the parameterless path never receives.

Tests should pin this down at the edges. After three ticks, fuel shows 97 and the price should be 3. With 3 cash the buy succeeds and leaves 0. With 2 cash the player keeps 2, sees NotEnoughCash, and the pop-up stays open. For the empty tank I give 99 cash, let the tank run out, call Buy, and expect NotEnoughCash with cash still 99. The existing reflection check that price is 100 after entering the pump stays.

In UIManager the task timer calls ConsumeTotalCash(-10), while purchases pass positive amounts to the same method. So the timer probably adds cash instead of removing it. I'll pass 10. The service-task test should also assert that repeated AssignNextTask calls never log an error, not just that the last task stays shown.